The boost conditions in the Boost component's FixedUpdate and Update are hard to read. Each check of the "Controls" preference and each boost test is wrapped in extra parentheses, and the "Atomic" branch compares NewCon.action against false where the "Normal" branch tests the flag directly. This cleanup should make the four conditions read plainly and consistently, so it is easy to see that the two control schemes differ only in whether action must be held or released. Boost acceleration and the vignette lerping must behave exactly as they do today.

Right now FixedUpdate reads PlayerPrefs.GetString("Controls"). If it is "Normal", it sets CharacterMotor.acceleration1 to boost when the player's z velocity is not at or above lento, the player is grounded, and NewCon.action is true. Otherwise it sets acceleration1 to normalAcceleration. The "Atomic" branch is the same except it requires action to be false. Update uses the same two conditions to lerp the Vignetting chromatic aberration, blur and darkness toward colour, blur and dark. Every one of these expressions carries redundant grouping, such as doubled parentheses around the string comparisons and around the velocity test. The Atomic branches also write NewCon.action==false, so the two schemes look less alike than they are.

I'm only tidying the expressions. I drop the outer parentheses around the string comparisons. I keep a single negated group, !(player1.velocity.z >= lento), rather than rewriting it as velocity.z < lento. The two are not equivalent if velocity.z is NaN, and keeping the negation leaves that case behaving as it does now. I write the action checks as NewCon.action and !NewCon.action. Negating a bool is the same as comparing it to false, and && short-circuits left to right as before, so evaluation order and side effects do not change.

Nothing else has to change: the branch bodies, the else paths, and the fields boost, normalAcceleration, colour, blur, dark and timeEffect stay as they are. I could also cache the preference string in a local, but that goes beyond readability, so I leave the repeated GetString calls alone. A test should pin the same truth table for both schemes. That means checking velocity below lento, at lento and above it, grounded and airborne, and action on and off, and confirming that acceleration1 and the vignette targets match the current behaviour in each case.